The Add and Copy methods on the project collections (group ranges, trades, building parts, group addresses, devices and others) all end their success branch the same way. They assign the converted result of ExecuteReturnCreated to a local variable and return that variable on the very next line. The local does nothing and adds noise to code that is otherwise short. I'd like these success paths to return the converted list directly. Return types, filtering, exception types and message keys must stay exactly as they are, so callers see no difference.

In this collection, each Add and Copy overload follows the same shape. It builds an operation, validates it, and checks the validation result's Succeeded flag. On success it calls ConvertDeagleToSdkObjectList on operation.ExecuteReturnCreated(), stores the result in an IList<GroupRange> named newObjects, and returns that local at once. On failure it throws a ValidationResultException with typeof(GroupRangeCollection), a key ("AddGroupRangeValidationFailed" or "CopyGroupRangesValidationFailed") and the validation result. The local is never read except by the return that follows it.

Nothing is broken. The need is readability and consistency. The same pattern is repeated across many overloads here and in the sibling collections: returnList in the trade collection, buildingParts in the building part collection, createdGroupAddresses and copiedGroupAddresses in the group address collection, and listDevices in the device collection. The cleanest fix is to return the call expression directly.

I could also fold the repeated validate-execute-throw sequence into a shared helper, since every overload has the same structure. That would change more code, touch the exception construction, and make the per-overload keys harder to see. I'll keep the change to removing the redundant local. Some locals are typed var and others explicitly as IList<T>. In both cases the method's return type already dictates what the expression must convert to, so dropping the local changes nothing about the type returned. Probably ConvertDeagleToSdkObjectList returns a List<T> or IList<T>, but either way the compiler checks it against the declared return type.

There are a few edge cases to keep in mind. The comments sitting above the assignments describe filtering to direct children of the parent and eager list construction. They should remain attached to the return statement, because they still describe its behaviour. ExecuteReturnCreated must still run only inside the success branch, so that order stays the same. The throw statements and their keys are left untouched. The same edit goes into the trade, building part, group address and device collections, and I should look for any further collections that use the identical pattern.

Because behaviour is identical, existing tests for Add and Copy should pass unchanged. A test worth keeping or adding checks that a successful Add returns only the objects created directly under the collection's parent, in the order the operation returns them. A second test should check that a failed validation throws ValidationResultException with the expected key and carries the validation result.